After transmitting or programming firmware, the main form stays locked: the progress panel remains on screen and the tabs stay disabled until the user presses the button that closes the progress panel. Pressing "Transmitir" and then "Grabar" should just work, with the form usable again as soon as each job ends. The tests should check this and should stop closing the panel themselves, since that hides the problem.

Right now Programa.Pulsar checks whether the button's form is frmMain with pnlBarraProgreso visible. If so, it clicks btnCerrarBarraProgreso before pressing the requested button. On top of that, the firmware test helpers press btnCerrarBarraProgreso after "Transmitir" when the panel is visible, and after every "Grabar". So the tests behave like a user who knows to dismiss the panel. The real gap is in frmMain itself: btnTransmitirFirmware_Click and btnGrabarFirmware_Click run their job and leave the panel up. I could keep the automatic dismissal in the test harness, but that would only cover up the bug. The handlers should hide the panel themselves by calling MostrarBarraProgreso(False) once Transmitir_Fichero_Firmware or Grabar_Firmware_EnDispositivo returns. I'm assuming that call also turns the tabs back on, and I still need to confirm that.

With the form fixed, I take the workaround out of Pulsar and drop the close presses from the Transmitir and Grabar helpers. The Grabar summary then just says it presses "Grabar". TransmitirYGrabar presses "Grabar" straight after "Transmitir" with nothing closed in between, so it checks that the two work back to back. It should also assert, on the program's thread through Programa.Leer, that pnlBarraProgreso is hidden and every page of TabControlPrincipal is enabled. The other tests that relied on Pulsar closing the panel probably need a look to see whether they still pass.